Event-handler collections across the codebase use a helper type and raise method whose names (dfj.Ffw and C24H) say nothing about what they do. Readers can't tell at a glance what these are. The helper and its raise call should have descriptive names so event code reads clearly.

Every class that keeps a private list of event subscribers, such as the HSV colour control LVj with _hsvColorChangedHandlers, holds a dfj.Ffw and fires it through C24H(sender, args). The names are opaque. Someone reading OnHsvColorChanged can't tell that C24H just notifies subscribers. The behaviour is fine; only the naming is the problem. I'm renaming the type to EventHelpers.WeakEvent and the method to Raise. The type name probably reflects that the helper holds subscribers weakly, but I'd confirm that in its implementation before relying on it.

A plain rename keeps each call site's shape and arguments, so nothing about when or how often events fire changes. I could wrap Ffw in a new type instead, but that would leave two names for one concept. Every field declaration, constructor initialisation, `using dfj` directive and C24H call has to move together, across many files. A successful build is the main check. A test subscribing to one of these events and asserting that Raise reaches the handler with the right sender would pin the behaviour down.